The four Read buttons on the Scene, Light, AC and Curtain tabs are still called button1 through button4. Their click handlers are called button1_Click to button4_Click. Nothing in those names says which tab a button belongs to, so anyone reading the form code has to work out the mapping by hand. The UI tests have the same problem: they find the buttons by building "button" plus a tab number, which breaks quietly if the designer ever renumbers them. The controls and their handlers should get descriptive, tab-specific names. The form's look and behaviour must not change.

Right now the designer file declares four generic buttons, button1 to button4. Each one sits in the Command group box of its tab: button1 in groupBox2 for Scene, button2 in groupBox3 for Light, button3 in groupBox5 for AC and button4 in groupBox7 for Curtain. All four share the same location (340, 18), size 75 by 23, TabIndex 28 and the text "Read". In the form's code file, the event wiring ties each one to a handler named after the button. Each handler sets a wait cursor, does its tab's read and then restores the default cursor. The names say nothing about this, and the rest of the form already uses descriptive names such as nudScene_From, nudLight_To and dgvAC_Command.

The fix is a rename only. I will follow the existing pattern of a tab prefix followed by a role, which gives btnScene_Read, btnLight_Read, btnAC_Read and btnCurtain_Read. The handlers become btnScene_Read_Click, btnLight_Read_Click, btnAC_Read_Click and btnCurtain_Read_Click. I considered folding the four handlers into one handler that looks up the tab. That would change behaviour and mean reworking the read logic, and this task is about clarity, not restructuring, so I am keeping four separate handlers.

In the designer file I have to update every place a name appears. That covers the instantiation in InitializeComponent, the Controls.Add call on each group box, the property block and its comment header, and the field declaration. The Name property string must change as well, from "button1" to "btnScene_Read" and so on. That string is what lookup by name depends on, and the tests use exactly that lookup. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values, so layout and tab order stay the same.

Outside the designer file, the form's constructor-time event wiring and the four handler method names must change together with the fields. Otherwise the build fails. The button1 handler has no access modifier while the others are private. I will keep that as it is, because it is harmless and unrelated to this task. It is also worth searching the project for any other reference to the old field names, such as resource files or other partial classes, although I probably won't find any beyond the wiring.

The test helper currently finds a tab's Read button by building "button" + (tab + 1). That string stops matching once the Name properties change. I will replace it with an explicit Buttons array of the four new names. It will be indexed by tab, just like the existing Lists and Grids arrays, and I will extend the summary comment to cover it. This also removes the helper's hidden dependence on the designer's numbering.

As for tests, the Read helper will reach every tab's Read button through Buttons[tab]. A lookup failure would mean a Name was missed, and a click that produces no rows would mean the event wiring broke. Running that path for each of the four tabs, and checking that each command grid reaches its expected row count, confirms that the rename kept every button connected to the right handler.